In two boss fights the attacks overlap or end too early. In the sauce attack the mustard bottle appears while the thrown ketchup bottle is still in the air, so the player has two things to dodge at once. In the bouquet attack the end animation finishes while the last bouquet is still falling, and the runner's turn starts with it unresolved. Each thrown object should land before the next hazard appears or the runner's turn begins, so every threat can be read and dodged one at a time.

These bosses are driven by timed animation clips built with the `Clip` helper. Each call takes a length and then pairs of event times and event names. `SauceAttack_Duplicated` is 6 s long. It throws ketchup at 2.2 s, despawns it at 2.8 s, and then spawns mustard at 3.2 s and throws it at 5.2 s. A thrown bottle takes about 2.2 s to come down. So the ketchup is still falling well past the mustard spawn, and the mustard thrown at 5.2 s is still airborne when the clip ends at 6 s. The bouquet clips have the same kind of problem. `ChampBouquet_End_Duplicated` lasts only 0.5 s, which is probably too short for the last bouquet tossed during the loop to land before control passes to the runner.

I want the fix to stay in the timing data and leave the projectile speed and the event handlers alone. Changing flight time would alter how the dodge feels. Adding a wait-for-landing check would mean gameplay code for something the clip schedule already controls. For the sauce attack I shift the whole mustard half later by 1.6 s, so spawn, spray up, spray down, throw and despawn keep their spacing relative to each other. That puts the mustard spawn at 4.8 s, after the ketchup lands at about 4.4 s. The mustard throw moves to 6.8 s, so it lands at about 9 s, and I stretch the clip from 6 s to 9 s to cover that. The bouquet end clip goes from 0.5 s to 3 s, with comments on both clips explaining why they are this long.

The lengths are tied to a 2.2 s flight time that is an estimate. The 9 s end leaves almost no margin, so it needs checking in play. It is also worth a look whether anything else assumes the old 6 s sauce duration, such as a turn timer. A test should pin down, for each clip, that the time from each throw event to the next spawn event or to the clip end is at least the flight time.